Two unit-conversion mistakes corrupt pipe inputs. If a user only switches a unit box (roughness to "in", for example) and then leaves the number box without typing, the displayed number is stored again in the new units, so the value silently changes. Seeding a pipe flash from an upstream flash also copies temperature and pressure without regard to either side's units. Values must keep their physical meaning.

Today Numbox_CheckandSet stores the box text whenever it is numeric. After a unit switch the box still holds the number formatted in the old units, so leaving it writes that number back under the new units. A roughness of 0.05 mm then becomes 0.05 in, and vapour viscosity is hit the same way. I want to store only when the user actually typed, and the Editing flag already tracks that. It is probably set on keystrokes elsewhere and is cleared here on every leave. Gating on Editing AndAlso IsNumeric means an untouched box just gets reformatted from the block's value in the chosen units. Non-numeric typing falls back to that value too. The summary should say so. Tests should switch the unit, leave the box, and assert the value is unchanged in its original unit, for example 0.05 read back in "mm".

In Init_Flash, target.T.value = source.T.value copies a raw number, so a source at 55 C lands in a target kept in K as 55 K. The same happens to pressure in bar against kPa. I read the source value in the target's own units, source.T.value(target.T.Units), rather than forcing both sides into a fixed unit. The compositions stay as plain fraction copies. A test should give the source and target different T and P units and check the seeded values match physically.